Building the achievements class in this MonoBehaviour produces compiler/analyzer noise: a local result from setting an achievement is assigned but never used, and the stats dump calls ToString on a value that is already a string. Clean these up without changing behaviour.

When an achievement is unlocked, the code marks it achieved, resets its icon, and calls SteamUserStats.SetAchievement, storing the result in a local named ret. Nothing reads ret afterwards, and the flow just sets shouldStoreStats to true, so the compiler warns about an unused variable. I'll keep the call and drop the assignment. Actually acting on a false return would change how unlocks behave, and that's outside this cleanup. In the debug dump, the stats dictionary is keyed by string, so kvp.Key.ToString() is redundant and can just be kvp.Key.

Neither edit changes what runs. SetAchievement is still called with the same ID and shouldStoreStats is still set. The dump text stays byte-for-byte the same, because the value's ToString stays as it is. A quick check is that the project builds without those warnings and the stats dump output is unchanged.